When the new-employee form opens, the code that fills its drop-down lists talks to the database differently from the rest of the form. Those lists are contract round, probation months, the three contract types, department, nationality and the two province lists. The save and resign paths go through the form's shared database helper. The list loaders do not. The lists should load through the same shared connection the user logged in with, so the whole form behaves the same way. The defaults must stay as they are, and a query error should still stop loading that list.

Today the combo initialisers in this part of NewUser call ExecQuery, HasException and DBDT as bare names. That covers khoitao_lanhdld, khoitao_sothangthuviec, khoitao_HDLD1 to 3, khoitao_bophan, khoitao_quoctich, khoitao_TP_tt and the Tinh_TP loader for cb_TP_nq. Elsewhere in the same partial class the form already goes through its SQL field, for example SQL.ExecQuery and SQL.HasException around the DataWork delete. So the form reaches the database in two ways. What the bare names bind to probably needs a look; it is probably not the same SQLControl instance that the rest of NewUser uses. The loaders should read through that one helper.

The SQL field is being changed to start as ModuleLogin.SQL instead of Nothing, and UniForm gets the same treatment. So the form shares the helper set up at login. Once that holds, the simplest fix is to qualify every call in these loaders with SQL. I considered two other routes. One is to keep the bare names and back them with module-level wrappers. The other is to give the form its own New SQLControl. Both would keep a second path or a second connection state next to the one the form already uses. Qualifying the calls keeps one source of query results and error state for the whole form.

Behaviour has to stay the same apart from where the data comes from. Each loader still exits right after HasException(True) when the query fails, before it touches DataSource. The defaults set after binding stay put: cb_lanhdld and cb_phongban are cleared to empty text, cb_loaihdld2 gets "1 năm", cb_loaihdld3 gets "Không thời hạn", and cb_quoctich gets "Việt Nam". khoitao_bophan still picks the Khối Resort or Khối Lụa query from Radio_resort. cb_TP_nq keeps its own BindingSource wrapped around the result table, now SQL.DBDT, so choosing a province there does not move a combo bound straight to the same table. That comment matters more now that every list reads DBDT from one shared object. Whether ExecQuery hands back a fresh DataTable each call is worth checking; if it reuses one, earlier combos could change when later queries run.

Every combo here except cb_TP_nq binds directly to SQL.DBDT after its own query. The form's SQL field now points at the login instance, so these queries also share that instance's DBDT and exception state with anything else using ModuleLogin.SQL. I think that is acceptable because the loaders run one after another on the UI thread. It also depends on ModuleLogin.SQL being set before NewUser is built. If it is still Nothing at that point, the first loader would throw a NullReferenceException. Whether login always runs first needs checking.

Nothing else in this file has to change. The other parts of the NewUser partial class already use the SQL field, and the field initialiser is handled in the declaration. Any other form that still uses bare ExecQuery/DBDT calls probably needs the same treatment, and a project-wide search for unqualified ExecQuery would find them.

A test should open NewUser after login and check that each combo fills from its table. It should confirm the defaults above and the Resort/Lụa switch for departments. It should check that changing cb_TP_nq leaves cb_TP_tt's selection alone. It should also make a query fail and confirm that the matching combo is left unbound without stopping the form.